When the Studio scans a project code, the project comes back with its customer but probably without its tasks, so the user cannot go on to pick a task for the scanned project. Scanning a project code should return the project together with its tasks and its customer. The existing test for the scan checks only the customer and should cover the tasks too.

The current test, ScannedProjectCodeBringsItsCustomer, creates a customer, saves a project with that customer, and searches with the scanned code "U2". It checks that exactly one project comes back and that it carries the customer's Id. It also checks that customer code "K7" finds the same customer and that an unknown code "U9" finds nothing. It never gives the project any tasks, so it cannot tell whether a scan brings them back. My guess is the cause sits in the data layer's save of one-to-many lists: the children are saved without their foreign property being pointed at the owner's id. Tasks then exist but do not link to their project. I am fixing that in the save, and I still need to confirm that ImportProjectTasks actually goes through that path.

For the test, I keep the existing scenario and extend it rather than add a new one, since the scan-by-code setup already exists. After saving the project, I import one ProjectTaskDto for project "Umbau" with TaskCode "T1" and assert that no fault comes back. After the "U2" search, I assert that the found project's TaskList contains "T1", alongside the unchanged customer checks and the "U9" empty result. I rename the test to ScannedProjectCodeBringsItsTasksAndCustomer. The import matches the project by name, so I still need to check that "Umbau" is the name of the saved project.